The scenes built for the race tests are too thin for the new race scenarios (tutorial, countdown, CPU pets, the runner's speed steps) to run. Pet prefabs are only plain sprites, so a pet spawned on the track lacks the animated sprite setup and the networking pieces a racing rabbit expects. The menu scene also has no UnityReferences object, while the game scene does. Both scenes need to look enough like the real game for these tests to pass.

Right now each pet id gets its prefab from SpritePrefab, a bare sprite. When the race instantiates a pet, the code probably expects a PackedSprite sliced into frames, a NetworkView and a RabbitMultiplayer component, because the race code talks to multiplayer through PlayPhone.MultiNet even in single player. I'll build pet prefabs with the general Prefab helper and a setup callback that adds a PackedSprite of width 3, a NetworkView and a RabbitMultiplayer. Snack and store prefabs stay plain sprites, since nothing suggests they need more. Only the game scene creates a UnityReferences clone from refs, renamed so lookups by name work. The menu scene probably needs one too, since code that runs there may look it up. Rather than copy those two lines, I'll move them into a small References() helper that both Menus and the game scene call. The game scene keeps passing the result to GameController._unityRef, so its behaviour doesn't change.

The tests should show a full single-player race reaching GAME_OVER and paying the right reward. They should also cover the tutorial stepping from YOU_PET through MINMAP and OFF to DISABLED, and the counts of CPU rabbits and grounds. The runner, reached through unityRef.rabbit, must resolve to a real Rabbit.